Two test classes each carry their own helper for simulating a tap on a map point. The citizen tests have one copy and the festival tests probably have another, and the delivery-station test borrows the citizen copy. Having two copies of the same input simulation means they can drift apart, and tests written in different places may end up tapping differently. I want one shared tap helper that every test uses, with no change to how the tests behave.

The citizen test class defines an internal static `Tap(Vector3)`. It moves the mouse to the point's screen position through `Camera.main.WorldToScreenPoint`, presses button 0, steps the engine by 0.02, releases the button and steps again. `TapTwice` and the tent-taming test call it, and the delivery-station test in another file calls `CitizenTests.Tap` on the station roof. The festival tests probably hold the same helper. Before I switch every caller to `FestivalTests.Tap`, I still need to check that its timing and button handling really match, so that the taming and delivery assertions keep their meaning.

I am keeping the helper in the festival tests and deleting the citizen copy, not the other way round. Moving it into a new shared utility class would also work, but that is more churn than one duplicated method warrants. `CitizenTests.Frames` stays where it is and is still used from the delivery test, so only the tap moves. Since nothing else should need `TapTwice` any more, I am narrowing it to private. Before doing that I have to search the test project for any outside caller of `CitizenTests.TapTwice` or `CitizenTests.Tap`.

The callers that need updating are the two double taps on the tent, `TapTwice` itself, and the four roof taps in the delivery test. Nothing new needs testing. The existing tests pin the behaviour down already: the tame-pet dialog opens on the second tap, the 20 experience is granted after taming, and the delivery board, progress window and coin reward all follow the taps on the roof.